The menu input script no longer matches the renamed game state and game mode values used elsewhere in the game. Because of this, sending the app to the background during a match does not reliably pause it. Quitting a Friendly match to the menu is also not handled like the other scored modes. Both checks should follow the current names so that pausing and quit handling keep working.

In OnApplicationPause, MenuInput calls PauseButtonPressed only when gameState equals GameManager.Game.Start. Other scripts now test GameManager.Game.Running as the in-match state: the AI and PlayerController do. So the background-pause check should use Running too, which means a match in progress gets paused when the app loses focus. The quit-to-menu branch lists the scored modes that count as a 0–10 loss. It still names Blackboard.GameMode.Quick, while related code now uses Friendly where it used FreePlay and Exhibition. I'll replace Quick with Friendly and leave Tournament, League, Survival and TeamChallenge as they are.

I'm keeping this to renaming the enum references rather than reshaping the conditions. The loss bookkeeping stays the same. One thing still needs a look: whether Friendly really should record a loss there, since the AI treats Friendly differently for levels. That call sits outside this rename, though. A test should background the app during a running match and expect the pause menu, and should do nothing when not running. A second test should quit from each listed mode and check that both score stores get the 0–10 result.